The `ReportProperties` constructor takes its report argument under the one-letter name `a`, which tells a reader nothing. It should use a descriptive name so the code is easier to read and maintain. What the constructor does must stay exactly the same.

Right now the `ReportProperties` constructor takes a `ReportBase` named `a`. It passes `a` to the base constructor and later reads `a.Project`, casts it to `Project`, and hands it to `m_reportSettings.CreatePropertyList`. The name hides that this parameter is the report the property grid is built for. A reader has to follow the flow to learn that it is the same object the base class probably keeps in `m_Report`. I rename it to `report` and update both places it is used: the `base(...)` call and the `Project` lookup. Nothing else in the constructor refers to it.

This is a pure rename, so behaviour does not change. The same object reaches the base constructor and `CreatePropertyList`, and the casts stay as they are. Other code is not affected when C# callers of a constructor pass arguments by position. One exception still needs a check: any caller that uses a named argument `a:` would break. No new test is needed. It is enough that the code compiles and existing report property tests still pass.